In the cache of attached processes, the read-locked `Count` getter and the `Contains(processId)` method store their result in a one-letter local named `c`. Give these locals names that say what they hold, so the locking code reads clearly. Behaviour must not change.

Both members follow the same pattern. They enter the read lock on `statesLock` and copy a value out of `states` into a local. One copies the count, the other the result of `ContainsKey(processId)`. They release the lock in a `finally` block and return the local afterwards. The local is called `c` in both places, so a reader has to work out whether it means a count or a flag. I'll rename it to `count` in the getter and `contains` in `Contains`. This matches the broader cleanup of terse names across the codebase.

I'm keeping the existing structure rather than returning from inside the `try`. Returning from there would also be correct, but it goes beyond renaming. Each local's type, its initial value (0 and false), the lock calls and the `finally` release all stay as they are. No caller sees these locals, so nothing else needs updating. Existing tests of `Count` and `Contains` should pass unchanged. A test could pin down that both return correct values while another thread holds the read lock.